Multi-actor bullet skills look wrong. Actors that should surround a target bunch up unevenly, because each one's starting angle is not a fair share of a full circle. Piercing and intercepting bullets also tilt up or down whenever they are fired from above or below ground level. Actors should be spaced evenly around the target, and these shots should always travel level.

In the orbit setup, actorDiff is set to 180 * actorNum and then fed to Sin and Cos, which take radians. So actor 1 starts 180 radians from actor 0, not half a turn, and the spacing has nothing to do with how many actors there are. I want each actor offset by 360 / actorCount degrees times its number, converted with Mathf.Deg2Rad. I use 360f so the division is done in floats. Actor 0 keeps a zero offset, and the spacing now scales with actorCount. It relies on actorCount being positive whenever actorNum is non-zero, which probably holds.

In PiercingCal and InterceptCal, targetDir.y is overwritten with transform.position.y instead of being cleared. The look direction is only flat when the bullet sits at y 0, and at any other height the shot pitches. Setting y to 0 before LookRotation fixes it. BulletIntercept has the same copy of this code and needs the same fix. A test should check that actor offsets are evenly spaced for a few values of actorCount, and that transform.forward.y stays zero when these shots are fired at a non-zero height.